The test files each carry their own private copies of the same small helpers. There is reflection-based handler invocation, setting and reading control text, pressing Enter in a box, running scalar SQL, and, in DeviceTests, a loop that pumps Windows messages until a condition holds or ten seconds pass. These copies drift. One file names the text reader Get and another names it Text. Every new test file has to copy them again. The suites should share one set of these helpers so the tests stay short and consistent.

Right now DeviceTests has a static PumpUntil. It starts a Stopwatch and, until the predicate is true or 10000 ms have passed, calls Application.DoEvents and sleeps 10 ms. It needs an Application alias to System.Windows.Forms.Application to do that. It is used for the network messages reaching the inbox, for the battery change counts, and for Bluetooth data arriving. The screen tests (ScreenTests, FrmGiveOutTests, FrmComeInTests, FrmMakeBagTests) each define Call through reflection on non-public instance handlers, Set, and Scalar through Dalyer.SqlCE.ExecuteScalar, and FrmGiveOutTests and FrmMakeBagTests also define a text reader while FrmComeInTests and FrmMakeBagTests also define Enter through a `box + "_KeyPress"` handler with '\r'.

They already lean on a shared Ui class for Find, Key and On. So the natural home for these helpers is Ui, not a new base class that the test classes would have to inherit. The form tests can pull the helpers in with `using static Ui` and keep calling Call, Set and Text unqualified. FrmMakeBagTests' Get becomes Text. Here I'll call Ui.Until in place of PumpUntil and drop the Application alias. Until should probably keep the same behaviour: the 10-second cap, a 10 ms sleep, and DoEvents on each pass. Then the device tests that wait on posted window messages and timer-driven battery events behave exactly as before, and none of them loses its timeout.

Ui itself has to gain Until, Call, Set, Text, Enter and Scalar with the signatures the files now use, and that still needs doing. The existing assertions serve as the check: the message order 1106, 1107, 1108, 1106, the -101 lParam, the battery change counts, and the Bluetooth text should all still pass. If Until stopped pumping, the WndProc inbox would never fill and those tests would fail once the timeout runs out.